When a user changes their password on an RDMS data source set to prompt for the password, the cached password is not refreshed. Separately, saving a user whose login email already exists shows an error yet reports the save as successful. Both should behave correctly.

In the password-change handler, the outer check only enters the block when the parent is an RDMSConnectionDataSource and PromptForPassword is false. Inside, SetCachePassword runs and then a second check on !PromptForPassword guards the rest of the work. With the outer condition already excluding prompt mode, that inner check is always true. It also means the session cache keeps the old password whenever prompting is on. I want the outer test to be the type check only, so SetCachePassword always runs and the inner check really decides the prompt-dependent part. I still need to look at what that inner branch does, to be sure it is right to skip it in prompt mode.

In the user save path, the UserLoginEmailAlreadyExists case shows UnableToSaveUserDuplicateLoginEmail but returns SaveDataRowResult.Updated. Callers probably treat that as success and close the dialog or refresh as if the user was saved. Returning Failed matches what the message says. Tests should check that a duplicate email yields Failed, and that a password change in prompt mode updates the cached password.